The MIDe implementations do not compile cleanly. The shared `Util` helper is referenced through differing fully qualified paths across files. An NFC-e call passes the emission type under a named argument that does not match the parameter. The build should succeed again without changing behaviour.

Today the log-writing method calls `Beltaro.MID6600.BO.Common.Util.GravarProcessoServidorLogWebConfig` through its full path. A sibling file builds a `Util` instance from `Beltaro.MID6600.BO.Util`, which is a different path from the `Common` one used here. These references probably no longer agree with where `Util` actually lives. I will use the short name `Util` in each place so that it resolves through the file's imports or namespace instead. I still need to check that `Util` resolves the same way in every file I touch. Putting in a third full path would keep the same fragility. The logging condition itself stays as it is: it still logs when the Web.Config allows it or when the type is above 100.

The other fault is in the NFC-e branch. It passes `tpEmit: dadosFiscaisNFC.tpEmis`. Because the argument is named, the compiler requires `tpEmit` to match a parameter name exactly, and the parameter is probably called `tpEmis`. Renaming the argument fixes the call without changing the value passed. A test should confirm that the emission type from `dadosFiscaisNFC` still reaches the NFC-e product creation. It should also confirm that log writing still follows the `GravarProcessoServidorLogWebConfig` rule.